The FluidType wrapper in the Plumbing namespace has no way to create a new fluid type or to check whether a fluid is in use. Callers working through the wrapper interfaces have to drop down to the native Revit API. It should expose that static functionality directly.

The FluidType wrapper in BriraLin.RvtWrapper.DB.Plumbing already forwards instance members and enumeration to the host object, but it has none of the static factory or query members of ARDB.Plumbing.FluidType. I want Create with a name, Create with a name plus a base fluid type, and IsFluidInUse. They should take the wrapper's IDocument and IElementId so callers never touch native types. This matches the pattern the sibling wrappers use, such as Duct, PipingSystem and Pipe: convert with ToRvtDb_Document and ToRvtDb_ElementId, then wrap the result with Utils.Wrap<IFluidType>.

For the base fluid type I unwrap with Convert.getRevitObject and cast with `as`. A wrapper of the wrong kind then becomes null and goes to Revit, which probably throws its own argument exception. I accept that and don't add my own checks. A test should pin down that Create returns a wrapped IFluidType carrying the given name, that the based-on overload works, and that IsFluidInUse reports a fluid that is in use.